An archive of encrypted recovery points cannot be read after another Core imports it, because the archive does not carry the encryption keys its images need. Each archive segment should carry those keys, so that archived encrypted images stay usable on any Core that imports them.

Each archive segment already carries a small contract describing the Core that wrote it. It has a HostName and, judging by the job code that fills it, an Id and a DisplayName. Nothing in it says how the images were encrypted. A Core that imports the archive therefore gets images it has no key for. Putting the exported keys on this contract, as a dictionary of SerializedExportedKey by key id under the data member name "encryptionKeys", lets them travel with every segment. The doc comment says the archive keeps each key in its segment under keys/<id>. I prefer this to a new contract or a separate file format because the job already builds this object for every segment.

The job side fills the dictionary through EncryptionKeyService.ExportKeySerialized. It skips empty or null key ids, since unencrypted images name no key, and it removes duplicates. Archives written before this change have no such member, so the property will probably deserialize as null. The import path still needs a look to make sure it handles both null and an empty dictionary, and that it reads the keys back. A test should round-trip the contract with two keys and also one with no keys.